In the project list, Delete does nothing when the list is opened without a project open in the calculation window. No confirmation appears and the project stays. Deleting should work there too: ask the user, then remove the project with its pumps. Also, new project rows with invalid values should be refused before they are saved.

Today BbiDelete_ItemClick returns early unless there is both a focused row and a currentProject. The comment says this is because DeleteProjectRow compares the focused project's Id with the one open in the calculation window. When the form is built with null, for example ProjectListForm(null), the Delete button silently does nothing. The cleaner fix is to make DeleteProjectRow tolerate a missing open project by comparing pro.Id against currentProject?.Id. Then only the focused-row guard stays in the click handler. The "being edited" refusal still applies when a project is open, and with none open the id comparison is simply false.

The test should open the list with null, answer "Yes" to the confirmation, and check several things. The message names the project. No projects or pumps remain. The grid's row count is zero. Separately, gvProject should get a ValidateRow handler that checks the whole entity's data annotations. A new row left with values the save would refuse then gets the entity's message instead of being posted.